Buttons that sit inside a SwipeView (for example, on swipeable pages) are left out of the printed screen, so a user of the player can't see them listed or know they can press them. Enabled buttons should be listed even when nested in a swipe view.

Right now the loop over Host.Objects skips any object that is inactive, nested in a SimpleButton, nested in a SwipeView, or nested in a CollectionMenuStone, and it does this before checking whether the object is an enabled button itself. Because the SwipeView check comes first, every button under a swipe view is dropped, and the buttons list never sees it. The SwipeView branch further down handles the view itself by walking its "content" pages, and that text output is what the inside-a-swipe skip is meant to protect from duplication.

I'll move only the IsInside<SwipeView> check so it runs after the button branch. Enabled buttons under a swipe view then get recorded, while non-button children still get skipped as before. I'm keeping the SimpleButton and CollectionMenuStone skips where they are. One open point: buttons on pages that aren't currently showing probably still fail activeInHierarchy and stay hidden. That needs a look. A test should pin down that an enabled button inside a SwipeView page shows up among the buttons, and that plain text in that page isn't printed twice.